When saving a new data filter fails, whether the write returns false or an exception is caught, the filter keeps the system-issued id it was given during the attempt. It then no longer looks new, so a retry follows the wrong path. A failed save of a new record should leave it still marked as new.

Today SetDataFilter treats a DfId of 0 as a new record. It assigns an id from DBHelper.GetSysId and then writes. On success it calls KeepOld. On failure it returns false, or it catches the exception, stores it through SetErr and returns false. Either way the caller's x keeps the freshly issued DfId. Because x is passed by ref, a later SetDataFilter call sees a nonzero id, treats the record as existing and probably attempts an update of a row that was never inserted. That defeats the retry that the existing comment around KeepOld is meant to allow.

My fix is to reset DfId to 0 on both failure paths, but only when the record started out as new. isNew is currently declared inside the try, so I move it above the try to make it visible in the catch. Existing records keep their id untouched. The issued sys id is simply discarded, and that gap seems acceptable.

Tests should check that a new filter whose write returns false, or throws, comes back with DfId 0. They should also check that an existing filter's id survives a failure.